The bonus popup's setup code is cluttered with conversions that do nothing. The vault value is explicitly cast to float, and every chip and silver prize label calls ToString on the result of Parameters.WesternNumber, which already produces the text. This noise makes the prize logic harder to read and hides which conversions actually matter. The same pattern shows up in the other popups and scripts being tidied alongside this one. I want these redundant conversions gone, with the text and amounts shown to the player exactly as they are now.

In OnEnable, the popup reads the player's "globalVault" with Get<int> and casts it to float before storing it in a float local. Vaults under 10000 get fixed prizes. At 10000 and above, each chip prize is the vault times a percentage constant divided by 100f, truncated to int. Each cash label is then built as "$" plus Parameters.WesternNumber(quantity).ToString(). The silver prizes follow the same shape: each label is WesternNumber(quantity).ToString() followed by "\nSilver".

Neither conversion does any work. C# converts int to float implicitly when assigning to a float variable, so the explicit cast produces the same value. The precision loss for very large vaults is the same either way, so the prize arithmetic and its truncation do not change. WesternNumber's result already goes straight into a Text.text and into string concatenation, which means it is almost certainly a string. Calling ToString on a string returns the same string. I should still check WesternNumber's signature to confirm this. If it returns something else, its ToString could differ from what concatenation produces, and the label text would change.

I am not restructuring the prize calculation or making the locals int. The float local is still needed so the percentage multiplication happens in floating point before the truncating int cast. Changing the type would alter the results. This is a readability pass, not a logic change.

The same cleanup goes into the profile popup's statistic labels, the silver progress bar's float cast, the leaderboard layout casts, and two Instantiate calls whose results were cast to GameObject. Those casts can go because Instantiate's generic overload already returns the right type. The Unity version in use still needs a look to confirm that overload is available.

A test should pin down the displayed strings. For a vault below 10000 and a vault of 10000 or more, every cash label and silver label should read exactly as before, including the "$" prefix and the "\nSilver" suffix. The prize Quantity values should also stay identical.